The MsSccPrj item vector and char vector code calls helpers through short opaque names such as adi, adj, adm, aeb, aes, afu, ys, ahm and aic. Their purpose can only be learned by jumping to each definition, and two of them (aeb and ahm) look alike but belong to different vectors. That makes the project, allocator and iterator code hard to review. I want every one of these helpers, and every place that calls it, to carry a name that says what it does. Behaviour, signatures and the thrown "vector<T> too long" messages must stay exactly as they are.

Today the wrappers in this file read well: MsSccPrjConstruct, ItemVectorFill, CharVectorDestroyRange and similar. But they hand off to helpers whose names carry no meaning. MsSccPrjConstruct calls adi. MsSccPrjDestroy calls adj, and adding an item ends in adm. VectorValueDestroy calls adv, and ItemVectorFill calls aes. The iterator bound checks in ItemIteratorAdvance and the char iterator dereference and increment all call afu to reach the container and read the begin and end words at +12 and +16. I can only follow any of these by opening the target. The helpers themselves are ordinary: construction, destruction, push_back growth, uninitialized fill, move and copy, range destroy, raw allocation, and the length-error throw.

The cause is purely naming. Nothing is broken at run time. So I rename the helpers and update every caller in step, and I leave bodies, parameters and return values alone. The new names follow the wrapper style already used here. adi and adj become ItemVectorConstruct and ItemVectorDestroy, adm becomes ItemVectorPushBack, and adv and ahc become the item and char container-base destroys. aey and aez become AllocateItems and AllocateAux, afn becomes ConstructItem, ys becomes MsSccPrjItemDestroy, and afu becomes IteratorBaseAuxGetContainer to pair with the existing IteratorBaseAuxHasContainer. I also considered inlining the thin helpers into their wrappers. I decided against it. The helper layering matches the container design the comments describe, and inlining would change structure in a pass that should only change names.

Some new names already exist with a different arity, so overload resolution matters. DestroyItemRange with three arguments forwards to the four-argument DestroyItemRange that takes a pointer category. MoveItemsUninitialized with four arguments sits beside the existing six-argument overload, which now forwards to CopyItemsUninitialized. FillCharsUninitialized with four arguments sits beside the six-argument version, which calls FillChars. In C# these resolve by argument count, and the categories are distinct tag types, so no call should silently bind to the wrong overload. I still want to check each call site against its intended target.

aeb and ahm have identical bodies: both throw ArgumentOutOfRangeException with "vector<T> too long". I keep them as two methods, ItemVectorThrowTooLong and CharVectorThrowTooLong. That way ItemVectorReserve, ItemVectorPushBack and the char vector's reserve path each name their own vector. Merging them would be a separate decision.

Several definitions are probably renamed in a companion file: adi, adj, adv, adm, aeb, ahm, aes, aet, aey and aez. The targets of afc, afn, afq, afu, ys, ahc, aho, ahp and aic still need a look, so their definitions get the matching names. I also need to search the whole project for any other caller of the old names, because a missed one would fail to compile rather than misbehave.

For testing there is no new behaviour to assert, so the tests should pin down that nothing moved. Pushing items past capacity should still grow the block and keep existing items intact. An uninitialized fill should return a pointer count times 84 bytes past the start. Advancing an item iterator to exactly end should be accepted, and one step beyond should reach _invalid_parameter_noinfo. Dereferencing a char iterator at end should also reach _invalid_parameter_noinfo. A reserve beyond max size on each vector should still throw ArgumentOutOfRangeException with "vector<T> too long".